When a sync run asks for both the Outlook sync and the folder sync ("outlookfolder"), the folder sync starts right away, while the Outlook sync is still working. It should start only once the Outlook sync has finished, and exactly once, so the two do not overlap.

Today BackgroundWorker_1_DoWork checks "outlook" and "folder" on their own. For "outlookfolder" it calls Class14_0.RunSync(1, ...) and then at once calls CFolderSync_0.StartSync. The Outlook sync runs its types one after another, with switchFinished calling RunSync for the next type, so the folder sync probably begins before the Outlook types are done. I want the folder sync to follow the Outlook sync instead. RunSync already receives the command with "outlook" stripped out, so a leftover "folder" travels with it as the status text. The plan is to make the folder branch an ElseIf, and then start the folder sync from a handler for Class14_0's ProgressChanged event when that text still contains "folder". The handler strips the marker before passing the text on.

This only works if ProgressChanged fires once per run. In switchFinished it is currently raised once per nested level, which would start the folder sync several times. So I move the raise into the branch after the notes type, where LastSync is recorded, and update both doc comments. A test should run "outlookfolder" and count exactly one folder-sync run. It should then run "outlook" alone and see no further folder run. Finally it should check that the folder's contact arrives.